In the substance properties window, typing the name of a substance that already exists and pressing "Neu" should bring up that substance's stored data. Today a different entry's data can appear, apparently whenever the alphabetical order of the list differs from the order in the data file. Users then see, and may edit, the wrong substance. The window should always show the one whose name was typed.

When the typed name is already known, the "already present" branch of the btEigenNeu handler writes i + 1 into lblIndexStoff. It then fills cbEFST, txtLAK, txtKAK and the other fields from arrEFST at column i. I have to check where i comes from. Most likely it is the position found in the sorted combo box list, not the column in arrEFST, where entries keep file order starting at 1. Once the two orders differ, the fields come from the wrong substance. The index label does not even agree with the column that is read. Instead of trying to map the list position to the array, I will search arrEFST(0, i) from 1 to 300 for an exact match with cbEFST.Text. Then I show that i in the label and read every field from that column. This branch only runs for names already present, so the loop should always find a match. If it ran past the end, i would end up one beyond the bound, so the branch condition needs to stay strict.

The test needs a fest.txt whose file order differs from the sorted order. I use a header row and then Zinn, Blei and Kupfer, each with a distinct last column. For Kupfer and then Blei, the test sets the name, clicks btEigenNeu, and checks that the name and txtSVW belong to that substance. Afterwards it closes the form and restores or deletes the file.